When an enemy sound is requested while a different clip is already playing on the same AudioSource, the code meant to stop the old clip and start the new one with fresh volume, pitch and loop never runs. A different clip should replace the playing one, and a request for the clip already playing should leave it alone.

In `Play`, `source.clip` is set to `soundClip` before the check `source.isPlaying && source.clip != soundClip`. By the time that condition is read, the clip always equals `soundClip`, so the switch branch can never run. Any change of clip relies on the assignment itself stopping the source, as the current summary comment says, and then on the idle branch. The fix is to compare against the old clip. I move the assignment inside the branch, after `source.Stop()`, so that `Stop`, the new clip, the rolled settings and `source.Play()` happen in that order.

I keep an assignment after the branch so an idle source still gets the new clip before the `!source.isPlaying` block rolls volume, pitch and loop. If the switch branch has just run, `source.Play()` makes `isPlaying` true, so that block is skipped. If the same clip is playing, the clip is assigned again, which should probably leave playback running, but I need to check that. Null clips still return at once. I also update the summary comment. A test should cover three cases: a different clip replaces the current one and gets its settings rolled, the same clip keeps playing without a restart, and an idle source starts.